Debug, Info, None and the other logging-style severities sort above Catastrophic, so a numeric check such as severity >= High treats a debug or informational exception as needing corrective action. Severity values should rise with actual severity, and handlers should be filed under each exception's own severity.

Today the five original severities run from Ignore = 0 to Catastrophic = 4. None, Unknown, Undefined, Debug, Info, Information and Informational follow implicitly, so they all get values above Catastrophic. The logger hides part of this with LoggingSeverityFor, which files Ignore, None and the other four under Information, Warning, Error, Critical or Fatal. It does this because the configuration builds its handlers by looping from Unknown to Critical. Any handler comparing severities numerically still sees Debug as worse than High. I will put Unknown through Informational at negative values, -6 to -1, just below Ignore. None becomes an alias of Low, the documented default. Warning and the names after it continue from Catastrophic. That keeps Unknown to Critical contiguous, and the loop now covers the original five, so the mapping can go.

In the logger, AddHandler, HandlersFor, ClearHandlersMatching and the dispatch loop then key on the severity itself. A Low exception no longer reaches handlers configured under Warning, so existing configurations need a look. Because None equals Low, its name may print as either. Tests should pin down that Debug < Ignore < High, that None == Low, and that a Low exception reaches handlers registered for Low or None.